Chest bookkeeping in the level-select (breakthrough) screen is broken. Claiming a chapter's 27-star chest can make the next chapter's 18-star chest look already claimed. Opening one level's search chest wipes every level's chest state instead of just that one. Clicking a level also does not update the menu's navigation selection. Each chest's claimed state should be tracked on its own. Opening a chest should affect only that chest. The highlighted level should follow the player's click.

Today the chapter loop in `breakthrough` checks the 18-star chest against bit `i - 1` of `PlayerDB.Ins.zjState` and the 27-star chest against bit `i`. So chapter N's 27-star chest shares a bit with chapter N+1's 18-star chest. `GuankaMenu` is worse: it uses `zj.ID - 1` for both chests, so the two chests of a chapter share one bit. I'll give each chapter its own pair of bits, `(i - 1) * 2` for the 18-star chest and `(i - 1) * 2 + 1` for the 27-star chest. Both screens must use the same layout so they agree. The code that sets the bit on claim (the `ZjBoxClick` path) needs a look to confirm it writes the same indices. With an int mask and two bits per chapter, the layout fits 15 chapters, since the `<= 0` test reads a set bit 31 as unclaimed. Profiles saved under the old layout will read differently, and that deserves a look too.

`BoxTanChu` in `breakthrough` reads `currentGuankaIndex` instead of the clicked chest's level. It also does `BoxState &= (0 << ...)`, which is just zero, so it clears every chest. I'll take the index from the clicked object's `DBField.ID`, which the code already uses to find the pass config. Then I'll clear only that bit with `~(1 << (index & 31))`, matching `GuankaMenu`. In the level click handler I'll call `nav.SetSelect(go)` so navigation follows the clicked level.

Tests should pin down three things. Claiming chapter 1's 27-star chest leaves chapter 2's 18-star chest available. Both chests in a chapter claim independently. Opening one level's chest leaves the other `BoxState` bits set.